A few spots in the code carry leftover clutter: temporaries that are assigned and returned immediately, and locals in a subscription callback that are never read. These add noise and unused-variable warnings. The code should be tidied so each method reads directly, with behaviour unchanged.

In BlockBehaviour, the method that evaluates the new state computes `isBlockState && isBlockSuccessState`, maps it to `TaskStatus.Success` or `TaskStatus.Failure`, stores that in `result` and returns it on the next line. The temporary adds nothing, so I'll return the conditional expression directly. In `ObserveExitFromSuccessState`, the subscription callback reads `stateChange.FromState` and `stateChange.ToState` into `previousState` and `newState`, yet the only thing it does is set `status.Value` to `TaskStatus.Success`. Those two locals are dead, and probably trigger unused-variable warnings. I'll drop them and keep the `Take(1)` chain and `AddTo(this)` as they are.

The same cleanup applies in the `Utils` `Measure<T>` helper, which stores `func()` in `result` only to return it. It can return `func()` directly. None of this should alter behaviour. Existing tests covering block success and failure, and the single-shot exit observation, should still pass without modification.